Filtering an encounter entity's sub-entities can only be done through a method that returns an IEnumerable. Callers that filter often, for example every frame or every battle phase, pay for a fresh sequence each time. They want a way to get the filtered entities written into a list they already own, so they can reuse one buffer and cut allocation churn.

Today IEncounterEntity has GetFilteredSubEntities and GetFilteredSubEntitiesAtTime. Both take an IEnumerable of sub-entities, a filter definition and a reference entity, and both return an IEnumerable. A returned sequence is probably a lazy iterator or a new collection, so a hot loop allocates on every call. I plan to add an overload that takes the sub-entities as a List and writes into a caller-supplied List passed by ref. I'd rather not change the return type of the existing method, because callers that chain LINQ on it keep working as they are.

Every class that implements IEncounterEntity now has to implement the overload. Ideally it shares its filter logic with the enumerable version so the two can't drift apart. I still need to decide whether the method clears result or appends to it, and what it does when result is null. A test should check that the list overload gives the same entities as the enumerable one for the same filter and reference entity.